The credit trading form, and related credit forms, carry a block of private field declarations in the hand-written part of the class: binding sources, grid column arrays, repository button editors, cached credit and market data, display counters and helper form references. Many carry comments that only restate C# default values. This clutter makes it hard to see where each field really lives. It also risks the same name being declared in more than one part of a partial class, which the compiler rejects. Every field should be declared once, in one obvious place, and the form should behave as before.

CreditTradeForm is a partial class. Its hand-written part declares a long run of fields before the `components` container and the layout controls: `batchRepaySecurityForm`, `batchColtTransferForm`, the paired `bsCrt*` binding sources and `gcCrt*` column arrays, the live-order and repay-transfer button editors, the cached `m_CreditRate`, `m_InterestedSecurity`, `m_TargetDebt` and related data, the `RepayCashDisplay`-style counters, `isOldView`, `magginData` and `CMForm`. Most of the comments around them only say that references start null and numbers start at zero, which is the language default and adds nothing. The other credit forms have the same pattern: a second form with a `presenter` auto-property, query threads and change flags, and a third file whose "Init Control" region holds loose `gridColumnNN` and `repositoryItemButtonEditN` fields.

I want each of these names to have one declaration. If a name is declared in two parts of a partial class, the build fails with a duplicate-member error. If a name is declared once here but never referenced, it is just noise. So I take the whole block out of this part and keep only `m_CreditRealTimeInfo`, `m_CreditInfo` and their comment about starting null, since readers of those lists need that warning. I considered keeping the block and deleting its duplicates elsewhere instead. The designer-style files already hold the control and column declarations, though, and splitting the same kind of member across two places is what caused the muddle.

The risk is a name that is still used but now has no declaration anywhere. I still need to search the project for each removed identifier: `gcCrtLiveOrder_Action`, `ribeCrtLiveOrder_ActionTrade`, `crtRepayTransferCol`, `m_TargetRepaySecurityDebt` and the rest. For each one I confirm that a single declaration remains in another part, or that nothing references it. The same check applies to the other forms. `presenter` is public there, so callers outside the form need a look too. Field initializers matter as well. `mPanelOrderDataPartHidden = false` and the `null` assignments match the defaults, so a surviving declaration without them behaves the same. Any declaration that is kept must not pick up a non-default initializer by accident.

The first proof is that the solution compiles with no duplicate-member or missing-name errors. Beyond that, a test or manual check should open the credit trade form and confirm that the position, order, live-order, repay-transfer and quota grids still bind and show their action buttons. The repay and collateral batch dialogs should still open. The order form's query threads should still start and stop cleanly when the form is disposed.